The XML doc comments on the Graphene bindings have typos that show up in IntelliSense and generated API docs. The Frustum point-containment summary says "by a the", and the `Equals(object?)` returns text says "true is" where it should say "true if". Both should read as correct English.

In this file, the summary on the point-containment method reads "contained by a the <c>GrapheneFrustum</c>", with two articles. The returns tag on `Equals(object? obj)` says "true is <c>obj</c> is equal", which should be "true if". Nothing in the member signatures or behaviour is wrong. Only the prose is.

The `Equals` wording looks like a shared template, so the same "true is" slip probably appears in sibling types. Box and Euler show it, and I'm fixing those alongside this file, along with other obvious wording slips, such as "funcitons" in Functions and the truncated "given b" summaries in Box. Other types may carry the same template text and still need a look. If these comments come out of a generator or its templates, the source text has to be fixed there too, or the typos will come back on the next regeneration. This is documentation only, so there is no runtime behaviour to test. The useful check is that the project still builds cleanly with XML doc generation, with no new warnings about malformed comments.